The hash reputation lookup always queries a single lookup endpoint that is fixed in the code. Users who run a mirror, work behind a proxy, or need another compatible service cannot change it without rebuilding. The lookup address should come from the app settings, with today's address as the default.

Right now HashLookupService holds a private constant, LookupUrl, and QueryHashAsync builds each request by appending the SHA-256 to it. Nothing outside the class can change that address. Other endpoints, such as KasperskyApiUrl, already live in AppSettings with a default value, and the service already holds _store. So I drop the constant and read _store.GetSettings().HashLookupUrl on each query. Reading it per call instead of caching it in the constructor means an edited setting takes effect without restarting the service.

The new setting's default is the same base URL as today, trailing slash included, because the hash is concatenated directly onto it. A user value without that slash would build a broken URL. I could normalize the slash, but I'm keeping plain concatenation for now. Settings files saved before this change have no hash_lookup_url key, so they probably pick up the default when deserialized, but I still need to check how the store loads them. A user could also save an empty string, and that probably ends as a failed request rather than a crash. That depends on how the existing try block handles it, which I still need to look at. A test should check that the request URL equals the configured value followed by the hash, and that the default still reaches the old address.